The MkIII mixing-station visual and model-loading code is hard to read because several local names say the wrong thing. The icon colour sampler keeps its result in a variable called `price`. A lamp anchor matrix is called `slot`, even though `slot` means a material index elsewhere in the same class. The "is mixing" flag is `op`, the renderer is `main2`, submesh entries are read through `Item1`, loop indices are `i0`/`i1`, and `base_` is only an alias for the opaque base material. I want every name to say what it holds, so the code is easier to maintain. Nothing should change at runtime.

This is a naming pass only. The build logic, the update loop, the icon sampler and the material setup all work, but several locals mislead a reader. In the icon colour method the grey fallback and the averaged pixel colour both go into `price`, which suggests money, not a `Color`. That value is what gets cached in `IconColors` and returned. In the update method, `op` is true when `_station.CurrentMixOperation` is non-null and `IsMixingDone` is false. It drives the rotor target, the half-speed gate on the carriage and the lamp fade, so calling it `mixing` makes all three conditions read as what they mean.

The worst case is the lamp light. `MkIIIModel.Anchors.TryGetValue("Lamp", out var slot)` gives a `Matrix4x4`, and its `m03`, `m13` and `m23` fields become the light position with 0.08 added to z. Elsewhere in the class, `slot` is the material index taken from a submesh and compared against `MkIIIModel.LampMaterial`. Two lamp-related things share one name but are different types, so I'll call the matrix `anchor`. Likewise `main2` is the `MeshRenderer` on the "Main" child, passed to `SharedMaterials`, so `mainRenderer` fits. The submesh loop reads `.Item1`. I'd rather use the tuple element name `mat`, but I still need to check that the `Submeshes` element type in `MkIIIModel` actually names that element `mat`. If it doesn't, that declaration has to be named as part of this work, or the access won't compile.

In the model file, the anchor reader fills a matrix with nested `i0`/`i1` loops. The comment there already says the indexer is [row, column] and that the file stores rows in order, so `row` and `col` make the loop match the comment. `base_` in `SharedMaterials` is assigned from `opaqueBase` and never changed. I'll drop it and use `opaqueBase` directly in three places: the fallback for an out-of-range `GameSlot`, the non-game clone, and the log message. Because it was a pure alias, the shader name in the log stays the same.

I considered leaving the names alone and adding comments instead, but comments next to `price` or a `slot` that is really an anchor would only mark the confusion, not remove it. Renaming the locals costs nothing at runtime and keeps every change inside its own method. I'm also leaving the `IconColors` cache, the `Anchors` dictionary and the submesh list as they are. The problem is only in the local names, not in the shapes of the data.

The risk is collisions and shadowing. `color`, `mixing`, `anchor`, `mainRenderer`, `row` and `col` must not clash with other locals, parameters or fields in the methods they are added to. In particular I need to check that nothing else in the icon method or the lamp-setup method already uses `color` or `anchor`. The compiler will flag real clashes. A field shadowed by a new local would compile silently, though, so I'll read each method once more.

No test can see a difference, and that is the point. The project has to build. The MkIII station should look and animate the same: the carriage should lower only past half spin, the lamp light should sit at the anchor offset, and icon colours should average the same way with the grey fallback. The "MkIII materials ready" log line should print the same shader name.